Monetary amounts written into CNAB fields come out wrong whenever a decimal does not carry exactly two decimal places. 10m is written as "10" instead of "1000", and 1234.5m as "12345" instead of "123450". The result can also change with the machine's culture. Amount fields should always hold the value in cents, whatever scale the number has and wherever the code runs.

WriteStringPadLeft and its right-padding counterpart both handle decimal, double and float the same way. They call ToString() under the current culture and strip every "," and ".". The digits that come out therefore follow whatever scale the value happens to carry. 10m turns into "10", and 1234.5m into "12345". The doc comment even warns about this. Bank files read these fields as implied two-decimal amounts, so any caller that builds a value like 10m ends up paying the wrong amount. Stripping both separators also ties correctness to the culture, and it would quietly eat group separators.

I'll format the value with CultureInfo.InvariantCulture and a fixed "0.00" pattern, then drop the single "." that the pattern produces. That always gives exactly two fractional digits and no grouping, whatever the thread culture. Patching the scale after the fact, such as appending zeros, would still depend on culture and can't handle values that carry more than two places. With the fixed pattern, those values get rounded to two places instead of leaking extra digits. A minus sign would still pass through. I need to make sure System.Globalization is imported and rewrite the doc comment to describe the cents behaviour. The truncation note about PadLeft never shortening stays as it is. The export test should use 10m rather than 10.00m, so it pins that a scale-less value still yields "1000" alongside 1234.50m giving "123450". Ideally it should also run under a comma-decimal culture such as pt-BR.